No test covers the "follow" button in the maid view. For a player who registered today and has not bought the month card, that button should open the unlimited month-card purchase window, and its buy button should read "Buy for ¥25". This promotion path ties straight to a paid offer. Without a test, a wrong price label or a window that fails to open could ship unnoticed.

The suite already drives UI guides through UIGuideConst.openByUIGuideID, advances with Player.Run, clicks with Player.Click and reads labels with GameFixture.Text. The card-draw test is one example. Nothing yet exercises guide 325, the maid view's "follow" button. The offer probably depends on registration date, on MaidMode.buyFlag, and on the daily-goal state for goal 17, the month card. So the test has to arrange all three. It sets MeVo.instance.regTime to the current ServerTime timestamp and sets buyFlag to 0. It feeds a daily-goal packet via GameFixture.Receive (message 48*256+4) in which goal 17 has the value 0, meaning not bought.

After clicking "follow" I read "btn_yueka/label1" on VIPYueKaWuXianView and expect "Buy for ¥25". The test changes shared singletons, so it must undo that afterward. It closes the card view and OutLookView, clears DailyGoalMode.dailyGoalList, and restores the saved regTime. Whether buyFlag also needs restoring still needs a look. Otherwise later tests may start from state this test left behind.